On the report, four result labels in sections 1 and 2 print their values as percentages when the values are dollar amounts. These are the labels for the AQA and AOA results in each section. A figure that should read as a currency amount comes out looking like a rate, which misleads anyone reading the report and is easy to misquote. These four labels should show their values in dollar format, consistent with the other monetary figures on the report. Their layout, size, heading level and other styling should stay exactly as they are.

In the designer setup for the report, lblS1RC_AQA, lblS1RC_AOA, lblS2RC_AOA and lblS2RC_AQA are MTXRLabel controls. Each has StyleFormat set to CalcTPS.MTXRLabel.StyleFormatCode.Percent1, so whatever number is bound to them is rendered as a one-decimal percentage. The rest of their configuration points toward money. StyleDollarSignOnce is already true on all four, and StyleCaptionPrefix is empty. They use the H3 style level with no bold/italic override and a transparent override colour. The SizeF is the same on all four.

The AQA and AOA results are dollar amounts, so the root cause is probably just the wrong format code picked in the designer for these four labels. Percent1 formatting would probably scale or append a percent sign to a currency value, which is why readers see rates. The fix is to set StyleFormat to StyleFormatCode.Dollar on each of the four labels. That way the label's own formatting pipeline handles currency, including the dollar-sign-once behaviour the labels were already configured for.

I could instead convert the values in the data source or in a BeforePrint handler, formatting a string myself. That would bypass the MTXRLabel style system, duplicate the formatting rules the other dollar labels already use, and risk disagreeing with StyleDollarSignOnce. Changing the format code keeps these labels consistent with the report's existing conventions and touches only presentation.

I should leave everything else on these labels alone: size, caption prefix, level, overrides and colour. Section 1 and section 2 each have one AQA and one AOA label, and all four need the same fix so the two sections stay symmetric. I still need to check whether any code-behind sets StyleFormat at runtime or formats these labels' text in an event handler, since that could override the designer value. I should also check whether the bound fields really hold raw dollar amounts rather than values pre-scaled for percent display. Negative or zero amounts should be checked to make sure the Dollar format renders them sensibly within the existing label width of 170.6248. A larger dollar figure could be wider than the old percentage text.

For verification, a test or report snapshot should pin down that a known amount, bound to each of the four labels, renders in the dollar format the report uses for its other currency labels, not as a percentage. It should cover both sections so that a future designer edit reverting one label is caught. It should also confirm that a large value still fits without truncation.